The function-generator code is hard to follow because several local variables have names that say nothing about what they hold. In the chart redraw, the requested frequency sits in `Itemp` and the frequency plan's error result sits in `Index`. The three-quarter knob label text is in `findex`. Similar vague names appear in the phase-increment setup and in the compensation-file loader. Anyone reading or changing this code has to trace every assignment to learn what these values mean. The names should say what each value is, and the behaviour must stay exactly the same.

In `RedrawChart`, `Itemp` gets `pairLeftFrequency.Value` for channels 1 and 2, or `pairRightFrequency.Value` for channels 3 and 4. It then goes to `FunctionGeneratorFreequencyPlan`, `CreateBasicFunctionSignal` (twice), `GetUserCompensationFactor` and each channel's `SetAmplitudeVsFrequencyCorrectionFactor`. So it is the requested fundamental frequency, and nothing about it is temporary. `Index` receives the plan's return value cast to `uint`. The only use of it is the non-zero test that sets the "Invalid waveform parameters." error and returns. It is an error code, not an index. In the knob label routine, `findex` holds the formatted text for three quarters of the range maximum, and it feeds the two `ThreeQuarterLabel` controls next to `quar` and `midl`.

I'll rename these to `Frequency`, `PlanError` and `threeQuar`. `threeQuar` matches the existing `quar` naming. No other approach makes sense here. Pulling the channel switch into helpers or changing the plan function's signature would mix behaviour risk into what should be a readability change. The plan function already takes `MaxRestoringPeriods` in `RedrawChart`, so the same names should be used at its other call sites.

That leads to `SetPhaseIncrement`. There, `WaveDiv` is passed in the same argument slot as `MaxRestoringPeriods`, so it gets that name. Sine sets it to 2, triangle to -1, and square has no case, so it stays 0. `Numerator` and `Denominator` are the plan's sample-count and period-count outputs, which `RedrawChart` calls `Totalsamples` and `Fperiods`. They become `Samples` and `Periods`. `oneInt32` is really a multiplier on the degree coercion interval: it is 1 by default and 2 for triangle. It becomes `degreeStepFactor`, and the comment about square and triangle needs the same wording update. In the compensation loader, `FreqCompList` holds the frequencies from the first column and `TempArray` holds the factors from the second. They become `FreqList` and `FactorList`. The sort-then-`Array.IndexOf` remapping stays as it is. Only its identifiers change.

The risk in a rename like this is a collision or a shadowing problem, not a logic error. I need to check whether the form class already has a member named `Frequency`. A local with that name would silently hide it inside `RedrawChart`. The qualified `FrequencyInterpolation.Frequency1X` reference is not affected. In the other class, `SetPhaseIncrement` already has a parameter named `Frequency`, which is why that name is left alone there. I also need to confirm that that class has no field or constant named `MaxRestoringPeriods` that the new local would shadow. Any surviving reference to an old name would fail to compile, so the build itself catches missed spots.

The Italian trailing comments on the channel 3 and 4 correction calls stay as they are. The `Console.WriteLine(FreqComp)` in channel 4 also stays. Changing them is out of scope, and tidying them here would muddy a pure rename.

A test should show that nothing observable moved. For a fixed frequency, shape, amplitude, offset, duty cycle and phase, each channel's generated sample array should be identical before and after. That includes the upsampled preview for short sines under 100 samples. An invalid parameter set should still trigger the error provider. The triangle and square degree and percent coercion intervals should come out unchanged. Loading a compensation file, including one with a duplicated frequency, should produce the same `FArray` and `CompFactor` contents. The knob labels should show the same formatted strings.